Across the codebase, singleton managers are reached through the long form SingletonBehaviour<GameManager>.Instance, and likewise for SoundManager, MinionsManager, UpgradesManager and Clicker. This includes the AddTank debug buttons that adjust TotalStars and TotalGold. The generic prefix is repeated many times per line, which makes simple read-modify-write code hard to scan. We want every call site to use the short form, such as GameManager.Instance, so that it reads naturally. The behaviour must not change: the same values get added or subtracted, and the debug text shows the same totals.

In AddTank, each debug handler first sets debugText.text to a fixed message. It then reads a total from SingletonBehaviour<GameManager>.Instance, adds or subtracts an amount, writes the result back, and appends the new total to the text. OnClick_AddTank and OnClick_DecreaseTank change TotalStars by one. The gun-parts handlers add 1000, 100000, 1000000 or 50000000 to TotalGold. Nothing is wrong with how these behave. The problem is purely readability: the generic qualifier appears three times per handler, and the same pattern runs through the purchase panel, Share, AddCoinsGems, the test bot and Shop.

Some of these classes inherit from SingletonBehaviour<T>. Shop, for example, is declared as SingletonBehaviour<Shop>. If GameManager does the same, the static Instance declared on the base class can be reached through the derived type name, so GameManager.Instance resolves to the same member. The change is therefore only about spelling. I could add a helper or alias in each file, or keep the long form and reformat the lines, but neither is as clean as the shortened name the language already supports. I still need to check that each class I touch (GameManager, SoundManager, MinionsManager, UpgradesManager, Clicker) really derives from SingletonBehaviour<itself>. I also need to check that none of them declares its own static Instance that would hide the inherited one, because the shorter name would then bind to a different member. AdsManager.Instance is already written the short way, which suggests the pattern works elsewhere in the project.

The edge cases stay exactly as they are, and I must not tidy them along the way. OnClick_DecreaseTank has no lower bound, so TotalStars can go below zero, and the existing comment documents that. Each handler still writes the field before reading it back for the display, so the displayed total includes the amount just added. In the purchase code, the double from GetGamerBundleGunsParts is still cast to int before it is added to TotalGold. The button visibility check in that code still compares LastUnlockedMinion >= 6 and either total > 0. Keeping each expression's structure identical is what makes this safe.

Beyond this file, every remaining SingletonBehaviour<X>.Instance call site should be converted in the same way, so the codebase does not end up with two styles. A project-wide search afterwards should find the generic form only in class declarations, such as Shop's base-class line.

For a test, an edit-mode check that GameManager.Instance and SingletonBehaviour<GameManager>.Instance return the same object would pin down the key assumption. A behavioural check could start from a known TotalGold, invoke OnClick_Add1000GunsParts, and expect the total to rise by 1000 with the text ending in that total. It could also call OnClick_DecreaseTank with TotalStars at zero and expect -1.